The audio player page has no way to find out which file it should play. AudioManager decrypts the audio to a local file, but that path never reaches the page's script, so it cannot start playback. Script running on that page needs to be able to ask for the decrypted file's path.

This class is the script-facing bridge for the embedded pages. Its methods are one-line forwards: PerformAction goes to ActionableObjectManager, ShowRecorder and PlayAttachedAudio go to MainViewModel.Instance.RecordAudioVM, and CloseBook shows the Library component. None of them hands the page a value back. AudioManager.Instance already holds the decrypted file's location in AudioPath, so the simplest fix is a parameterless method that returns that string. I am not going to push the path into the page by invoking its script, because the page would then depend on load-order timing. Letting the page pull the path when it is ready avoids that. I'm using the fully qualified evranex.com.magic.vm.externalComponents name in place of adding a using directive.

There are edge cases to keep in mind. If nothing has been decrypted yet, AudioPath is probably null or empty, and the page script has to handle that. The player page's script also needs to call this method, and that still needs a look. I'm adding the help.html navigation for EXTERNAL_APP products alongside this. A test should confirm that the bridge returns exactly AudioManager.Instance.AudioPath after a decrypt.